The test harness's Start runs MISStart but never starts the fingerprint scanners the way the real program does when the splash finishes. Because of that, tests can't check fingerprint enrolment and auto-scan sign-in and clock-in end to end. Start should bring the scanners up just as a normal launch does.

Right now Start builds frmMain and the splash and runs init.MISStart on the test thread after beforeStart. While MISStart runs it cancels the licence dialog if that dialog opens. Then it pumps messages with Application.DoEvents and disposes the splash. In the real program the splash's ScannerInit runs once the start is done, and that step is what wires up the scanners. The harness skips it, so frmMain never sees a scan. The scanner test worked around this by running the scanner on a manager of its own. It now needs to enrol fingers from the member and employee profiles and check that they sign in or clock in, so the scanners have to come up through the program's own path.

ScannerInit is non-public on frmSplash. I'll call it through reflection on the splash instance, after DoEvents and before Dispose. I'm not copying its body into the harness, because a copy could drift from what the program actually does. If the name changes, the reflection call fails with a null reference rather than skipping silently, and that is acceptable for a test helper. The doc comment has to say that Start now starts the scanners. The test should pin down that the member's finger signs in only that member, the employee's finger clocks in only that employee, and a third finger matches nobody.